On the console's command line under Mono, pressing Enter runs the command but leaves a stray line feed in the multiline box, so the next typed command starts with it. Typing several commands in a row, each ended with Enter, should run every one cleanly, and the box should stay empty.

CommandTextBox_KeyPress sees Enter, exits early if the text is empty, throws when the user is not licensed, and otherwise runs the command and clears the box afterwards. It never sets e.Handled. The box is multiline, so after the handler returns the control still inserts its own newline. Under Mono that is a lone LF, and it becomes the first character of whatever is typed next. Setting e.Handled = True at the very top of the Enter branch fixes every path at once: the empty-box exit, the demo-mode throw, and a normal run. That is simpler than stripping the newline later or turning off multiline, which may be wanted for display.

The existing test wrote to box.Text and called OnKeyPress directly, so the control's own insertion never happened and the bug stayed hidden. TypeCommand should instead send each character and then a carriage return as WM_CHAR through the TextBox WndProc. The test should type three commands in sequence and check that each runs, appears in the console and the session file, and leaves the box empty. It should also check that Enter on an empty box leaves it empty. The demo-mode test now leaves text in the box, so its Finally block has to clear it.